In the index page mapping code, the local holding the current page entry is named `typeIndediesPages`, which is misspelled and reads like a type name. Rename it so the intent is clear and consistent with its type, without changing behaviour.

The block that maps index entries copies `this.muaPages[this.mlPages]` into a local of type `typeIndexPages`. It sets that local's `lPagePos` to `lPagePos` and writes it back into the array, since the element is a value-type copy. It then uses the local's `uPageHeader.iIndexesUsed` as the upper bound of the loop that reads each leaf with `fs.ReadAt`. The local's name, `typeIndediesPages`, is garbled, plural even though it holds a single page, and almost the same as the type name. That makes the copy-modify-write-back sequence harder to follow. I'll call it `typIndexPage`, which fits the `typ` prefix already used by `typLeaf`.

This is a pure rename. I only need to change the declaration, the two assignments, and the loop bound. I should keep the write-back into `muaPages` and the `<=` bound starting at 1 exactly as they are. Nothing outside the block should refer to this local, but a build will confirm that. No new test is needed. Existing index-read behaviour should simply stay unchanged.